The recipe selection screen code has small readability problems. Redundant casts and redundant `.gameObject` hops make it look as if types are uncertain when they are not. A local variable called `name` hides the component's own `name` property inside the star-building loop, which is easy to misread. The recipe button variable is named as if it were a new recipe. I want the screen cleaned up so its names and types say what they mean, with no change in what players see or how the buttons behave. Matching tidy-ups in neighbouring GUI and tutorial scripts belong in the same pass.

Right now RecipeSelectionGUI builds its grid by calling NGUITools.AddChild for the grid prefab, for each tier's recipe button and for each filled and empty star. Every call is followed by `as GameObject`, even though the result is already stored in a GameObject variable. The overload used here, a parent GameObject plus a prefab, probably already returns GameObject, so the cast does nothing. It only suggests the return type is something looser, and a reader has to check to be sure. EraSelectGUI already calls AddChild without a cast, so dropping it matches the style used elsewhere.

The column header setter writes `columnHeaderObjects[index - 1].gameObject.GetComponentInChildren<UILabel>()`. The line just above it calls SetActive directly on that same element, so the entries are GameObjects. On a GameObject, `.gameObject` simply returns the object itself. Calling GetComponentInChildren straight on the element finds the same label.

The naming problem that matters most is in the star loops. They count with `int name`. Inside a MonoBehaviour that local hides the inherited `name` property, and the loops also assign `thisStar.name`. So two different "name"s sit next to each other in the same lines, which invites mistakes when someone edits them. Renaming the counter to `starNumber` removes the ambiguity. It starts at 1 and goes up once per star, filled stars first and then empty ones. Because UIGrid sorts by these names, the names must come out exactly as before: "1" up to numberOfStars for the filled stars, then the rest up to 3 for the empty ones. In SetupMaterialButton, `newRecipe` holds a RecipeButton component taken from an existing button, not a new recipe, so `recipeButton` is the honest name.

I could rename more widely, for example `currentGridParent` or `columnGridParent`, but those already say what they are. Keeping this pass to clear noise and misleading names keeps it easy to review, and avoids touching serialized fields that the inspector depends on. The same kind of cleanup applies in the companion scripts, and only to locals and parameters. MainMenuGUI drops the same cast. RecipeButton renames `myGo`/`go` to `tutorialObject`. TutorialController names its cameras `mainCam`/`guiCam`, names the shop button `shopButton` instead of `closeButton`, and returns ScreenToWorldPoint directly. EraSelectGUI gives its parameters the names `id` and `json` and drops the explicit casts around the generic Deserialize calls. None of these renames touches a public field or a method signature name. Parameter names can still matter if some caller uses named arguments, so that still needs a quick look.

Edge cases are mostly about making sure nothing changes by accident. The Undefined-tier checks stay exactly as they are, so a column can still have fewer than three buttons. emptyStarCount is still 3 minus numberOfStars. Removing the casts cannot make a result null where it was not before: `as` on something that is already a GameObject never produces null.

There is no logic to unit test here, so checking means confirming the behaviour is the same. The project should compile without new warnings. On the recipe screen, stars should still appear in order with filled ones first and be repositioned by the grid. Column headers should show or hide based on empty text. Each button should carry the right material and point back to the GUI. The tutorial step 6 brick click and the tutorial indicator positions should work as before.